After an offline match ends and the player picks a rematch, the AI rival keeps its previous totals. The new match's opponent score therefore starts from the old count instead of zero. The rival should start fresh each match, just as the opponent's displayed score does.

MultiplayerAI's update path only does work while the match is running. Every IntervallF seconds it takes a shot that hits with chance HitChanceF, and it reports HitPointsInt and ShotsInt through opponentScript.UpdateScore2. Once StartScript's ENDOFGAME is set, nothing touches TimerF, ShotsInt or HitPointsInt. A rematch reuses the same component, so it carries the old totals forward. The first shot of the new match then adds to 50 instead of 0.

I'll add an else branch. When ENDOFGAME is true it zeroes the timer and both counters, so the next match counts from zero. Doing it at end of game avoids depending on which rematch path runs; the opponent side resets separately through ResetOpponent. The test should run an offline match to its end, start a rematch, advance past the start delay plus one interval, and expect "25". Rematches also need the results board's CalcOnce cleared, and offline starts need the fake start delay.